Several role and skill settings don't take effect in battle. A role's speed can't be set through the role command, and the battle sound for a skill ignores the skill being used. Skills don't honour their level or area scale: a larger area should hit more than once. Shields (armor) and reflect don't behave as limited pools that get used up. A heal meant for two targets doesn't cover the hero's side starting from the selected member. Scripts written against these settings should behave as authored, and tests should cover each of them.

Each gap comes down to a value that is either dropped or replaced. In the role's value parser, the switch handles keys such as the defense string and "skill", but it has no "speed" case, so "ro\tspeed=3" sets nothing. I'll add a case that assigns `speed = lvalue`, next to the existing ones. `bf_wave(path, ro)` builds a fresh `new skill()` inside itself, so the sound it picks for a scene never sees the real skill's position or settings. The fix is to pass the actual skill in as a parameter. That is better than keeping a default, because a default skill is exactly what hides the bug. Every caller of `bf_wave` needs updating, and I still need to check them all.

On the skill side, `setvalue("lv=5")` should leave `lv` at 5, and an "aoe" scale of 1.5 should produce two passes rather than one scaled pass. I'll confirm how the hit count is derived from the scale in the skill code before relying on it. The battle test sets both values on the hero's first skill, presses J, and expects the enemy panel to be empty: the enemy starts at 57, and two 40-point hits finish it. The wait condition accepts either round 3 or `fighting` turning false, since a kill may end the fight before the round counter advances.

For armor and reflect, I want each hit to consume the pool's value rather than leave it in place. The test sets defense to 10 and `state.Armor = new number(5, 2)`, then expects hp to drop from 471 to 454. It then adds `Reflect = new number(5, 2)` and expects 437. Both hits deal 17, so reflect must not change what the target takes on that hit. I'm pinning concrete totals rather than a formula, because the exact order of shield, defense and reflect is what matters.

Heals targeting two should start at the selected member of the hero's side. The test selects a slot, sets hero hp to 50 and ally hp to 20, gives a skill `heal = new number(10, 2)`, and expects 60, 30, and the enemy untouched at 20. The role-command test also checks `Me.speed == 3` and that "cc=2" lands in `Me.state.data`.